Several event and timing problems show up in the game's main loop. Pressing A again before the splat transition ends makes the transition-finished handler run more than once. Pressing Start more than once in projector mode makes a single OK on the exit confirmation run its handler several times. The game-time counter that drives timers grows by an amount unrelated to frame length, so ambient sound scheduling drifts. Each of these should happen exactly once per user action, and timers should advance in real milliseconds of game time.

Today the A-press path subscribes splatFX_onTransitionFinished to splatFX.onTransitionFinished each time it runs. It does this with no guard, so every repeated press before the transition finishes stacks another delegate. The Start handler in projector mode does the same with exitProjectorModeMessageBox.onOk. In the update loop, currentGameTime adds gameTime.TotalGameTime.Milliseconds. That is only the 0–999 millisecond part of the total time, not the time elapsed since the last frame, so the timers built on it advance unpredictably.

For the splat event I remove the handler before adding it. Removing a delegate that is not subscribed does nothing, so the first press is fine, and later presses still leave exactly one subscription. I could add a "transition in progress" flag, but that changes the press behaviour rather than just fixing the duplication. For the message box I call exitProjectorModeMessageBox.Reset() before Show and then subscribe. The intent is that Reset drops an earlier onOk handler. I still need to check that MessageBox.Reset actually clears onOk and does nothing else unwanted, since that behaviour lives outside this code. For time, I add (float)gameTime.ElapsedGameTime.TotalMilliseconds so the counter is real milliseconds. I also update the ambient-sound comment to say the 100000–220000 delay units are milliseconds of game time.

Alongside this, the brush code keeps one Random for dabs instead of creating a new one per dab, and it clamps userScale to -150..150. Tests should pin these down: pressing A twice before the transition ends fires the handler once; pressing Start twice and then OK runs the handler once; and currentGameTime grows by the sum of the frame elapsed times.